The database-update code is hard to read because of leftover noise. Local names like `tmpSR`, `rec`, `info`, `dbi` and `clist` say nothing about what they hold. Loops cast list items into a temporary only to add them straight to another list. Catch blocks copy a literal into a `when` local just to pass it on. There is a redundant `ToString()` and a needlessly qualified `ThreadState`. I want these spots tidied with clearer names and less ceremony so the code is easier to maintain. Behaviour must stay exactly the same.

This is a readability pass with no intended change in behaviour. Several methods carry small pieces of noise. The copy loops cast each element of `audioTmpList`, `vidTmpList` and `movieTmpList` to `DirEntry` in a local, then add that local to the matching dir list. `loadIntoList` names its reader `tmpSR` and its flag `rec`. `checkAndUpdate` compares `info` against `dbi`. The video-file check stores its query result in `clist`. The file-adding code's catch blocks each copy a literal into `when` just before calling `addToError`. None of these names says what the value is.

The casts in the copy loops look pointless. The target lists are probably `ArrayList`s, which take `object`, so I can pass `audioTmpList[i]` straight through. The same object reference goes in either way. One thing does change: the cast would throw on a non-`DirEntry` element, and without it that element is stored as is. `loadIntoList` only ever adds `new DirEntry(...)`, so if the tmp lists are filled that way, which I believe but still need to check, the cast never fails and nothing observable changes. I'd keep the loops rather than switch to `AddRange`, to keep this pass mechanical.

For the renames I'll use `reader`, `recurse`, `fileTime`, `dbTime` and `existingFileList`. `recurse` matches the word in the comment describing each line as "recurse,path" and the parameter name used elsewhere. `fileTime` and `dbTime` make the `Equal` call read as what it is: the disk timestamp against the stored one. Each is a local, so the rename touches only its own method. I have to catch every use, including `reader.Close()` at the end and `existingFileList.Count` in the not-in-DB check. Otherwise the build breaks or, worse, an old name resolves to something else in scope.

Inlining the `when` strings into the `addToError` calls is safe only if the text stays exact, trailing spaces included, because those messages end up in the error output. That means "TablibSharp does not Support File Format ", "Caught Creating Taglib.File ", "Writting to DB Table File ", "Getting Genres " and "Getting Artists ". I'm not fixing the spelling here. That would change output, and this pass shouldn't. The `catch (Exception)` around `bool.Parse` stays as it is. `recurse` keeps its `false` default when there is no comma or no valid bool.

In `CollectAllVideoFilesIn`, `dirNames[j].ToString()` is probably a call on something that is already a string, likely from a directory listing. I'll confirm `dirNames` is a `string[]` so the bare element still matches the recursive call's parameter type. For `ThreadState`, the comparison just above already uses the short name, so the shorter assignment resolves to the same type. I'll still check that no other `ThreadState`, such as `System.Diagnostics`, becomes ambiguous there.

Since behaviour shouldn't move, tests should pin down current results. Loading a config file should skip `//` lines and lines with an empty path, default `recurse` to false when the flag is missing or not a bool, and keep the order of entries. `checkAndUpdate` should still log an update only when the file's write time differs from the stored one. A file whose tags can't be read should produce the same `addToError` message text as before. The video collection should still recurse into subdirectories when asked. A clean build after the renames is the first check.